The completion handler for a grep run in the main form carries a clumsy lazy-initialisation pattern. It declares a MethodInvoker as null, then immediately checks whether it is null before assigning the delegate that saves the project or stores the search conditions and re-enables the execute button. That check can never be false, so it only adds nesting and makes the handler harder to read and review. I want the handler simplified so the completion delegate is built directly where it is used. Behaviour must stay the same: the same saving, history updates, title text and button re-enabling on the UI thread.

The second callback passed to DoGrep in this handler is the completion path. It first declares a local MethodInvoker named closing and sets it to null. Inside the checkAndUpdateScreen(r) branch it tests closing == null, and only then assigns an anonymous delegate. That delegate does the real work. It tries saveProject and clears projectFileName on failure. When no project is active, it writes Cond_PrevCond and the path, filemask and keyword histories into Settings.Default, calls updateComboHistories, and sets the window title. Last, it enables btnExecute. The delegate is then handed to BeginInvoke.

The null check does nothing. closing is a fresh local for each invocation of the outer lambda, it is assigned nowhere before the check, and the delegate is built once per completion. So the test is always true. It reads like a caching idiom, but there is nothing to cache. A reader could reasonably wonder whether the delegate is meant to be reused across calls, and it is not.

The plain fix is to declare closing inside the if block and initialise it with the delegate in one statement, then pass it to BeginInvoke as before. I could also pass the anonymous delegate straight into BeginInvoke. I'd rather keep the named MethodInvoker variable. BeginInvoke takes a Delegate, so a bare anonymous method needs a concrete delegate type anyway, and the typed local supplies that cleanly. Moving the delegate into a class-level field would change lifetime semantics for no gain, so I won't do that.

Capture semantics stay the same. The delegate still closes over r and this, it still runs asynchronously on the UI thread, and it still only runs when checkAndUpdateScreen(r) returns true. In the false case nothing is posted, exactly as now, so btnExecute stays disabled on that path just as today. I'm not changing that here; the comment says the abort handler covers the other route. Inside the body, the title still reads from this.result.Cond rather than r.Cond, as it does today. I leave that as is, since the goal is a pure restructuring. The Japanese inline comments and the English explanatory comments move with the body unchanged.

Other small tidy-ups of the same kind are happening elsewhere in the project. Redundant locals like combo and rt are going away, a temporary array before a foreach is dropped, and a typed foreach is used over Application.OpenForms. None of them needs anything from this file, and this edit has no callers to update because the delegate is purely local.

Testing is about showing equivalence. After a successful search without a project, the settings histories and Cond_PrevCond should be updated. The title should show the compacted keyword plus " - AlnoRio" for a single-line keyword in a mode that requires one, and plain "AlnoRio" otherwise. The execute button should be enabled again. With a project file loaded, the project should be saved and the global settings left untouched. If the save fails, the global settings should be written instead. The title should still update when the save fails, but not when it succeeds. When checkAndUpdateScreen returns false, nothing should be invoked.